Several local variable names in the tag-handling code do not match what they hold. In the tag paging method, the number of rows to pass over before a page is called `rows`, which reads like a row count or a page size. The two CSV export methods name their stream writer `sw1`, as if a second writer existed, and there is none. I want these names made clear so the paging and export code reads correctly at a glance, with behaviour left exactly as it is.

The tag paging method computes `(page * limit) - limit` and passes that value to `Skip`, then takes `limit` items. The comment above it already says page 3 with limit 20 skips 40 and takes 20. Naming the value `rows` hides that it is an offset, so I rename it `skip`. The same offset calculation in the sidebar video paging code uses `perPage`, which is misleading there too, so it also becomes `skip` and both places use one word for one idea. I leave the arithmetic alone. The existing comment already covers the int.MaxValue case, where page 1 gives a zero offset without overflow.

In the trending-tag export and `ExportIgnoredTags`, each `using` block opens a single `StreamWriter` named `sw1`, which suggests a second writer that does not exist. Plain `sw` is enough. Inside each block I rename the constructor argument to `CsvWriter` and the explicit `Close` and `Dispose` calls. The block structure, the header fields and the record loop stay the same. The explicit `Close` and `Dispose` calls inside a `using` are redundant, but removing them is a separate change, and I want this one to be names only.

These are local variables, so no callers outside the methods are affected. A compile is the main check. A paging test should still pin down that page 3 with limit 20 returns items 41 to 60 and that `tagCount` reports the full count before paging. An export test should confirm the header row and one line per tag still come out.